The after-touch momentum in the scroller picks between timescale-independent and regular frame time with its own inline branch, repeating a decision the scroller makes elsewhere. The momentum step should use the same frame time as the rest of the scroller, so both always agree and there is one place to change.

Right now, in the afterTouch and afterTouchThenEnd states, the frame acceleration is afterTouchAcceleration times either TimescaleIndependent.inst.deltaTime or Time.deltaTime, depending on isTimescaleIndependent. That branch repeats the choice the scroller probably already makes for its other time-based movement. If those copies ever drift apart, say one honours isTimescaleIndependent and another doesn't, the momentum slide would run at a different rate from the rest of the scrolling when the game is paused or slowed.

I'll compute frameAcceleration as afterTouchAcceleration multiplied by the deltaTime value that is probably already resolved in this scope. I still need to confirm that it exists here and follows the same isTimescaleIndependent rule. The anchor.localPosition update after it stays as it is. This is meant as a pure refactor, so behaviour should not change. A check worth having: with Time.timeScale at zero and isTimescaleIndependent true, the after-touch slide keeps moving. With it false, the slide holds still.